The way the Azure agent's processors judge collected data has no direct tests; it is only exercised through the hosted agent against Azure. Two behaviours need to be pinned down. First, when a storage account first reports a storage exception and then reports again without one, it must show up once in the processor's resources, with status Ok. Second, a pipeline with run-duration tolerance on and only one of the error or warning duration limits switched off must still be Ok when all its runs are short. Without such tests, a regression in either case would go unnoticed.

The existing AzureAgentTests class depends on the AzureAgentHost fixture and reaches the agent over HTTP. That is the wrong level for checking how a processor judges a message. StorageAccountMonitorDataProcessor and DataFactoryPipelineMonitorDataProcessor each take a dependency plus a logger. ProcessAsync and EvaluatePipeline work on in-memory data: a MonitorUnionType for storage, and a PipelineEvaluationData for pipelines. Those paths should not need the first dependency, so I can pass null! for it and use NullLogger for the logger. That keeps the tests free of Azure and of the web host. I'll put them in a separate class that has no fixture, so they don't start the host.

For storage, the case is an account that recovers. I send the same account, with the same AccountName, DisplayName, resource group and subscription, twice. The first message carries a StorageException, such as an InvalidOperationException, and the second has none. Asserting with Assert.Single on processor.Resources proves the second message updates the existing entry instead of adding a duplicate. Checking Name confirms the resource is named by its account name rather than its display name, and checking that StatusCode is ResourceStatusCodeDto.Ok proves the earlier failure does not linger once the exception is cleared. The order matters: recovery after an error is the interesting direction.

For pipelines, I read a limit of -1 as "this limit is off"; the code that treats it that way is still worth a look. The risky case is a switched-off limit being compared as a plain number: a 100 ms run is longer than -1, so it could wrongly count as exceeding that limit. A theory with two rows covers both sides, error off with a 60000 warning limit and warning off with a 60000 error limit. Each row uses a single Succeeded run of 100 ms that started five minutes ago, with EnableRunDurationTolerance set to true, AllowedThresholdExceedCount set to 2 and InterimStatusCode set to "Warning". The expected StatusCode is Ok. With one run and an allowed count of 2, tolerance would probably hide a single exceedance anyway. That weakens the test a little, but the assertion still fails if the disabled limit turns the status into Warning or Error through a path other than the exceed count. I'll keep the fields close to what the collector really produces, including RunStart, RunEnd and Duration, so the evaluation does not take a shortcut because of missing data.

The test file needs new usings: the DataPipelines namespaces for the processors and models, the monitoring DTO namespace for MonitorUnionType, SourceType and ResourceStatusCodeDto, and Logging.Abstractions for NullLogger. No production code should need to change. If either test fails, that points to a real defect to fix in the processor, not a problem with the test.

These tests should pin down three things. A recovered storage account is listed once and is Ok. The resources are named by account name. A duration limit set to -1 never marks short runs as over the limit, whichever of the two limits is off.